Several Mac dialog controllers use throwaway local names such as dot1, dot2, p1, value2, a, b, l, flag and mark2. These make the error-marker and field-handling code hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In this dialog's error path, two locals named dot1 and dot2 hold either "." or an empty string. The choice depends on whether the view model reports any error for Password or for ConfirmPassword, found by calling MoveNext on the enumerator from GetErrors. Both values are passed to Utils.ShowError together with Alert and ErrorMessage. The names only describe the value, a dot. They do not say which field each marker belongs to, so a reader has to go back to the GetErrors argument to know the order ShowError gets. I'll rename them passwordMarker and confirmPasswordMarker so the call reads on its own.

This is a rename only, done in the same style as the related controllers, for example computerNameMarker, fileErrorMarker, fontSize, hasHeaders and customColors. I am keeping the argument order, the expressions and the comment exactly as they are. I am not pulling the MoveNext check into a helper, even though the pattern repeats across controllers, because that would widen the scope. No new test is needed. The existing behaviour, ShowError getting the markers in password then confirm order, should still hold.